The web-backed stream has several reliability gaps. Changing its id resets the stream but leaves it pointing at the old id's URLs. Writing a single byte goes straight to the underlying web stream and skips the normal write path. A failed response in the asynchronous close callback throws on a callback thread where nothing catches it. When closing an upload fails, the error is silently swallowed. Uploads should report failure to the caller, and background errors should be logged, not crash.

Today the id setter calls cleanupStream, but nothing rebuilds the request URLs for the new value. Later requests probably still target the previous id. I'll recompute them from the existing upload base via initUrls(_upload.AbsoluteUri, value) right after cleanup. WriteByte primes the stream and then writes directly to _webStream. Any bookkeeping Write does is therefore bypassed, so I'll route it through Write with a one-element array. I'm keeping the priming call, which should be harmless to repeat, though I should check that Write's own priming does not double-initialise.

The response callback calls EndGetResponse with no handler. An HTTP error there comes up on a thread-pool callback where nothing can catch it. Wrapping it in try/catch and logging via DiagnosticsLogger matches how the cleanup path already reports errors. The cleanup catch currently logs, nulls _webStream and swallows everything. That hides a failed upload from whoever called Close or Dispose. I'll rethrow only when _streamType is Uploading, and null _request first so a retried Dispose does not reuse a half-closed request. Downloads keep swallowing, since failing to delete a server-side download is not the caller's concern. This does mean Dispose can throw for uploads, which callers using `using` blocks need to expect. Tests should cover that a changed id hits new URLs, that WriteByte equals Write of one byte, that a failing callback does not crash, and that an upload close failure propagates while a download failure does not.